Two play-mode tests each start a full game from the menu. One follows the real path through a suggested city. The other checks that the customisation choices (people, resources, hordes, start month, zone name) reach the started game. To get there, it forces the tile grid onto a hard-coded tile coordinate and clicks the continue button again and again until the start button appears. That path is not one a player takes, and it costs a second game start. I want one test that starts through a suggested city and proves the customised values carry into the game, with the duplicate retired.

Right now the suggested-city test in this file waits until the grid's continue button becomes interactable, clicks it once, presses the grid's start button, waits for `Play.Started`, and then checks that the menu track fades to -80 on the mixer. The customisation test sits in the menu windows test class. It calls `Play.NeverOfferLocation`, calls `grid.Init` with a fixed `GoogleGeoTileCoordinate` at zoom 15, and waits for the tile selector to land on that x. It then polls a lambda that invokes the continue button on every frame until `grid.startButton` turns active. Both tests pay for a full game start, and the second one reaches the customisation panel by a route no player uses.

The suggested-city flow already brings the grid to a confirmed tile on its own. The customisation steps can therefore slot in between the continue click and the start click, with no hand-placed coordinate. I'll assert that the start button is inactive before the continue click and active straight after it. That pins down the claim the old test's comment made, that the start button shows with the customisation once the selected tile is confirmed. It does this without retrying the click. If the button probably needed a second click in the forced-tile setup, the suggested path should not, because we already wait for `interactable`. A single synchronous click that does not activate the button would be a real regression, and the test should fail on it, not spin.

The customisation body moves over as it is. It sets people and resources to 4 and hordes to 0 through the private sliders on `DifficultyLevel`. It checks that the `LevelBackground` image holds the `VeryEasy` sprite from `GameCustomizeConfig`. It picks dropdown index 1 on `StartMonthSettings` and types "Harbour Zone" into `NamesSettings`. After start, it resolves `GameCustomize` from the `ProjectContext` container and expects multipliers of 2, 2 and 0.5 with difficulty `VeryEasy`. It also expects the zone name, 108 citizens (twice the default 50 adults and 4 children), and month 10 on the game manager's `TimeController`. The test name changes to say it covers the customised values as well as the music.

This file needs `GameCustomization`, `JutsuGamesConfig.Runtime` and `Zenject` imports for `GameCustomize`, `Configs` and `ProjectContext`. In the menu windows test file the old fact and its coroutine go. Its now-unused usings go with it: `GameCustomization`, `JutsuGamesConfig.Runtime`, the geography coordinates namespace, and `UITools`. Its credits test and the `InMenu` helper stay.

One ordering concern: the music assertion now runs after more setup. The mixer wait comes after `Play.Started`, though, so the extra menu interaction should not disturb it. The customisation values are applied before Start, and the population count and month are read after the game starts. Those checks show that the choices are actually used by the game, not just stored.